Skill phases on the client are tracked with bare integers (0 through 7), and code throughout the skill classes compares against them directly: phase == 3, phase >= 2, and so on. The numbers say nothing about which stage they mean, so the logic is easy to misread or break. Phase checks should read as named stages, with no change in behaviour.

In this skill, starting the cast puts phase at 3 when there is a precast, or at 5 when there is casting and no precast. OnExecute runs precast while phase is 3. Once time reaches precastTime it moves through 4 and, if there is casting, to 5. A separate check, deliberately not an else, then calls OnCasting when phase is 5. The base class sets 2 in OnEnter and 7 in OnExit. It sets 0 in Shutdown, treats 0, 1 and 7 as inactive in activated, and uses the range 2 to 6 in Shutable. A dash skill checks phase 5 when it receives a position.

I'm replacing every literal with a SkillPhase member: None, Ready, Start, PreCast, PreCasted, Casting, Complete. Shutable keeps its range comparison, phase >= Start && phase < Complete. That only holds if the enum's underlying values keep the numeric order, so members must stay in that order with matching values. All uses have to change together, and any other skills that still compare phase to integers need a look. A test should confirm that the precast-to-casting transition still calls OnCasting in the same frame, and that activated and Shutable give the same answers as before.